The application stores its per-user settings in the registry under several different base keys, with different product names in different places. One code path writes the recent-file list, print folders, backup options or the quick-start bar state, and another path reads the same setting from somewhere else, so choices do not persist. All of these should live under one consistent base key, "Software\BL\BL Skatt\BL Skatt tax 2013". The recent-file hyperlinks should also be looked up under descriptive element names. While touching these files, the unused using directives that clutter them should be dropped.

Right now the main class builds its registry paths from hard-coded strings, and they do not agree. This file uses "Software\Norvia\Norvia Skatt\Norvia Skatt tax 2013" for the printer settings, the PDF folder, the file-name type, the recent-file list and the quick-start bar state. Another part of the class uses "Software\Northwind\Northwind Deklaration\Northwind Deklaration 2013" for the data folder and the backup settings. A third uses "Software\BL\FenraRex\FenraRex tax 2013" for the same "snabbStartExpanded" value that this file reads under the Norvia path. The same logical setting is therefore read and written at different keys. The left navigation bar's minimised state is a clear example: one place restores it from one key, and another place expects it somewhere else.

The fix is to point every one of these literals at "Software\BL\BL Skatt\BL Skatt tax 2013" and keep each existing sub-path unchanged ("installningar", "mappar\pdf", "mappar\data", "mappar\externinterval", "filNamn\filNamnTyp", "filLista"). That way the value names read by ModifyRegistry.Read stay the same, and only the base path moves. The code suggests a shared constant or a helper that prefixes the base path, since GetRegistry already exists. That would stop this drift from happening again. For now I keep the literals in the same shape as the surrounding code, so each call site is easy to check against the others and the change stays mechanical. I still need to search the other files in the class for any remaining Norvia, Northwind or FenraRex strings, so that nothing is left pointing at an old key.

One consequence needs a decision. Values that users already have under the old keys are no longer read after the switch. That includes the stored printer, the PDF folder, the recent files and the backup intervals. The code falls back where it can. The system default printer is stored only when no value exists yet. A missing file-name type falls back to "Företag". Any quick-start value other than "0" expands the bar. So a first run after the switch behaves like a fresh install rather than failing. Whether old values should be carried over still needs a look.

In SetFileList I am also renaming the hyperlink lookups from "_1" through "_4" to "hlRecentFile1" through "hlRecentFile4". FindName returns null when the name does not exist, and the "as Hyperlink" cast passes that null straight into the list. The main window's XAML must be renamed at the same time, or every recent-file slot silently becomes null. I need to check for anything else that refers to the old names as well.

The unused usings come out across the affected files. In this file that means BackOfficeInterface, CorePrintEngine.WPFContent, CommonFunctions, ExternalSource, WinSkattEvCalc and WinSkattEventManager.EventObjects. The other files drop CoreClearCache, CoreUpdate, many CoreWarningManager and CoreFormModel sub-namespaces, and others. The build is the check here. If any removed namespace was actually in use, compilation fails.

A test should confirm that a setting written through one path is read back through the other paths. Saving a recent file should populate "filLista" under the new base key, and SetFileList should then compact the non-empty values to the front and write null to the remaining slots. The quick-start state written as "0" should minimise nnbLeft from both places that read it. The test should also assert that all four recent-file hyperlinks are found by their new names and are not null.